In online mode, users can only view the execution module parameters through the read-only view. There is no menu entry for editing them. Each device family needs its own way to edit these settings: ultrasonic gas and liquid, Coriolis liquid, and Pitot gas. Operators need this to configure devices without developer tools.

The online menu builder lists items through Item(title, viewName, mode, deviceGroups, allowUsers). The execution module currently has only one entry, "ShieldsView". It is offered to the GasUltraSonic, LiquidUltraSonic, LiquidCoriolis and GasPitot groups, and it only displays data. The parameter layouts differ between the ultrasonic, Coriolis and Pitot families, so one shared edit form would be awkward. I'll add three items that all use the same ExecutionModuleEdit title. Each item points to its own view and is restricted to the matching device groups: ultrasonic gas and liquid for one, LiquidCoriolis for the next, GasPitot for the last. Together the three item filters cover exactly the groups that ShieldsView already supports. Because the filters don't overlap, any connected device sees at most one edit entry.

Several other pieces have to exist for this to work. There must be a Resources.ExecutionModuleEdit string, probably in every localized resource file. The three views must be registered under exactly the names the menu uses, and they need their view models. A test should confirm that each device group gets only the edit view meant for it. It should also confirm that no edit entry appears for device groups other than those four.